The run page's handler for an instrument disconnect checks the run status against a `RunStatus` in the wrong namespace, `CoreApp.ObjectModel.SupportPackage`. The check should use the data-type `RunStatus` the controller actually reports. That way, a disconnect arriving before the run has started is recognised and the run is reported as failed.

When a disconnect message arrives, the handler logs an error and then publishes RunFailedEvent only if `this.Controller.RunStatus` equals `NOT_STARTED`. Today it compares against `CoreApp.ObjectModel.SupportPackage.RunStatus.NOT_STARTED`. The controller's status is probably the `RunStatus` enum in `CoreApp.ObjectModel.DataType`, so that comparison names the wrong type. That enum now gains a `NOT_STARTED` member set equal to `None`, meaning no status has been set yet. The fix is to qualify the comparison with `CoreApp.ObjectModel.DataType.RunStatus.NOT_STARTED`.

I could have mapped between the two enums or compared against `None` directly. I prefer the named alias because it keeps the existing comment and intent readable. The edge case is a run whose status is still `None`: it must count as not started. A test should check that a disconnect before start publishes RunFailedEvent, and that a disconnect during a running or completed run does not. Other uses of the SupportPackage `RunStatus` still need a look.